When a questionnaire is exported to a Word document, entities in the tree that are not questions (sections or groups, for example) produce no row. Their children still appear, but without a heading, so the document loses its structure. Each such entity should get its own shaded label row.

Right now the tree walk casts each entity to Question. If the cast succeeds, the entity gets an answer row through WriteQuestionRow when it is in the questions list, and a shaded label row through WriteEntityRow when it is not. If the cast fails, nothing is written for the entity itself, and the walk only recurses into its children. So a grouping entity's children show up in the table with no parent row, which is the missing structure.

The smallest fix is an else branch on the null check that calls WriteEntityRow for the non-question entity. That probably only works if WriteEntityRow accepts the base entity type rather than just Question, which I still need to confirm. I would rather reuse the existing shaded-label path than add a new row style. I also need to update the comment so it says non-question entities now get a label row.

The traversal is depth-first pre-order, and it still runs after this branch. The entity's row is therefore written before its children's rows, which keeps the ordering intact. A test should check three things: a non-question entity yields one shaded label row, its children's rows follow it, and question rows keep their current behaviour.